The two helpers that read bundled text resources into arrays, the one-dimensional split and To2DArray, open a reader over the resource stream and never close it. Every call to either one leaves a stream open. These helpers load data files that may be read often, so the open handles pile up for the life of the app. Both should release the reader and its stream once they finish, whether or not the read succeeds. What they return, and how the first one reports a missing file, should stay the same.

Both methods build a StreamReader over Application.GetResourceStream(...).Stream, call ReadToEnd, strip "\r" and split. Neither disposes the reader. The first method returns the split array from inside a try whose catch gives the message and a null result. To2DArray has no try at all. It seeks BaseStream to the start, splits on '\n', and fills a string[,] by splitting each line on ',' up to FieldCount fields. In both cases the stream stays open until the garbage collector gets to it.

A using block around each reader is the narrowest fix. It closes the reader, and so the underlying stream, on every exit path. That covers the early return inside the block and an exception thrown partway through. A try/finally with an explicit Dispose would do the same job with more noise, and disposing by hand before each return would miss the exception paths. In To2DArray, if a line has fewer comma fields than FieldCount, the indexing throws. That exception still reaches the caller as it does now, but the reader gets closed first.

The first method's missing-resource case needs a check. A null stream makes the StreamReader constructor throw before the using takes hold of anything. That happens inside the existing try, so the catch still produces the message and null. The Seek, the splitting and the returned arrays stay exactly as they are. A test should pin down that both helpers return the same contents as before. It should also check that a resource can be read twice in a row, and that a bad path still yields null from the first helper.